The Workout configuration code that loads and saves the Ratio setting uses local variable names that do not describe what they hold: objNode, userNode and headNode for the Ratio and Workout elements. They read like leftovers from other code and make this short routine harder to follow. The names should match the XML elements they refer to, and behaviour must stay exactly the same.

In the load path, the node returned by SelectSingleNode("Ratio") is called objNode, and its InnerText is parsed into mRatio. The XmlException handler creates a "Workout" element but names it userNode. It appends that element under doc.FirstChild, or under a newly created "Sycle.Configuration" root, then saves the file and calls Save(). In Save, after node.RemoveAll(), the new "Ratio" element is called headNode. None of these names says what the variable holds, so a reader has to check the string passed to CreateElement or SelectSingleNode each time.

I'll rename them to ratioNode, workoutNode and ratioNode so each matches its element name. The two ratioNode variables are in separate methods, so they don't clash. This is purely a naming change. The XPath strings, the float.Parse call, the fallback root creation, RemoveAll and both doc.Save calls all stay as they are. The comment about a missing Ratio node throwing NullReferenceException, which the general catch then swallows, still holds. No other code refers to these locals, so nothing else needs to change. A round-trip of saving and then loading Ratio should still give the same value.